The AE and Telbevex tools call the generated ActivityExchange client with inconsistent argument names (authuserid, teamb2i_id, appuser_id, team_id, dbTarget…) and assorted DbTarget values. They also use a mix of ToolKind categories. These calls need to match the client's current parameter names and target values. Each tool should also report a kind that reflects whether it reads or writes, so the toolbox builds and classifies consistently.

In this tool, UpdateCachedAEUsersTool calls User_FromTelbevexIds_POSTAsync with authuserid, teamb2i_id and DbTarget.Staging. It reports ToolKind.Cache. The sibling tools use several spellings for the same three context arguments. Those are the current user id, the project id and the team id. Because the regenerated client now names them untrusted_user_id, proj_id, teamTelbevex_id and target, the old named arguments probably no longer compile. I'm renaming the arguments and leaving the values taken from pipe unchanged. This tool and the other AE scope and WBS tools point at DbTarget.V6. The Telbevex blob, obj and rel tools point at ActivityExchange. I need to confirm per endpoint that these are the intended targets, not just a mechanical swap.

The ToolKind enum is being narrowed to read and write categories. Because this tool mutates the cached user set and is not idempotent, it becomes Write. Its "cache" tag still records the caching role. The batching by 100 and the partial-cache-on-fault behaviour stay as they are. Tests should check each tool's Kind. They should also check that each call sends the expected target and that the current user, project and team ids reach the client.